In Chapter 3, a recording made on the stabiliser frequency still plays back its original readable line, while every other recording comes back scrambled. Stabiliser recordings should sound scrambled too, but still be recognised as stabiliser recordings so the extension can trigger.

Chapter3Config copies the current record into a new Sequence. When the record lacks the STABILISER tag, it replaces the tags with SCRAMBLED alone and swaps the content for the localised "ingame-scrambled-broadcast" text. Stabiliser records skip that whole branch, so they keep both their tags and their readable content. The tags have to survive because the extension checks for STABILISER. The readable text has no such reason to stay. The fix is to keep the tag branch as it is and move the content replacement out of the conditional so it applies to every record. I won't add SCRAMBLED to stabiliser records, because changing their tags probably risks breaking that recognition. The comment also needs to drop the claim that text is kept.

The RuleTests case StabiliserRecordStaysReadableWhenListenedTo asserts the readable "Recorded clip" bubble when the player listens, which is the old behaviour, so it goes. Its tag assertion is still correct. A test should pin down that a stabiliser record's content is the scrambled text while its tags still contain STABILISER.